The number-guessing wizard never guesses the top of the chosen range, and after a Higher or Lower answer it can repeat a guess it already made. On a small range like 0 to 1 it may never reach the right number. Every number in range should be reachable, and confirming should win.

Unity's integer Random.Range excludes its upper bound. So both SetUp and NextGuess can never produce max itself, and a player thinking of the top number is never found. Also, UpArrow sets min to guess and DownArrow sets max to guess. The range keeps the number already rejected, so the wizard can guess it again. I'll make the upper bound inclusive, and move min to guess + 1 or max to guess - 1 so each answer shrinks the range past the rejected guess.

One knock-on effect: after DownArrow from a guess of 1, max becomes 0. Return currently treats max == 0 as the "Min / Max" setup display, so confirming a correct guess of 0 would not win. I'll limit that branch to when ready is false, which probably means "game not yet started"; that still needs a check. The test should use a 0–1 range and loop enough times to see a guess of 1 at least once. After one Higher or Lower answer, the next guess should be the other value, and Return should show "I won".